Several type names in the prop-destruction mod are jokey strings that say nothing about what the types do. The component that makes a toy breakable, the static settings holder, the Harmony/logging entry point, the break-mode enum and its values, the in-game menu behaviour and the toy-window row behaviour all have names like that. This makes the code and its tests hard to read and search, and new contributors can't tell what anything is. The types should get plain descriptive names, and every reference in the runtime code and the test suites should follow. Behaviour, config keys and saved layouts should stay exactly as they are.

Right now the breakable-prop component is called makeitgoaeaeaea, the config holder is changesomestuffifulike, the class exposing loggyyy is justinserthereandhere, the IMGUI menu is manitliveaea, the toy-window row injector is aeauiiiiiiiiii, and the break-mode enum is howtogoboomm with values rngbitzz and bymatbitz. The tests in breaktests, layouttests and menutests refer to these names all over the place: in AddComponent and GetComponent calls, in static config toggles like bigmeansbeefyy, tooweakignoree, hurtmultiii, mapguyscanbreakkk, hwtobreakk, rngbitcountt and bitcapppp, and in breakableprop-style statics like everybonkk. Nothing is functionally wrong. The names just don't carry meaning, so a reader has to open each type to learn its role.

I'm renaming at the type level only. The component becomes breakableprop, the settings holder becomes settings, the entry class becomes patcher, the menu becomes propmenu, the window row becomes windowrow, and the enum becomes breakmode with values random and bymaterial. I'm not touching member names (ouchhh, howbeefyamii, myouchbudgett, areudeddd, squishitdownn, bindddd, thecfgfilee and so on) in this pass. Renaming members at the same time would double the surface and make it harder to check that nothing changed. A rename that only touches types is mechanical and easy to review. Members can follow later.

The edge cases come from anything keyed on strings instead of symbols. The config entries go through BepInEx ConfigFile. I need to confirm the section and key strings are literals and not derived from nameof or the type name, because otherwise a user's existing cfg would silently stop binding. The test that reads "prop strength = 150" out of the file should catch a key drift. The same goes for layout saving: if the .toyd format writes a type name to identify the marker, old saves would stop loading. layouttests goes through squishitdownn, which is probably a serialised string of fields, but I still need to check how that's written. The enum rename matters too. hwtobreakk is set to the string "Random", so the enum values are probably not parsed by name directly. Still, I need to confirm whether anything maps config strings to enum members with Enum.Parse or ToString. If it does, the lowercase random would no longer match "Random", and I'd need an explicit mapping or a case-insensitive parse.

Beyond the type declarations, every runtime file needs its references updated. That includes the menu's GetComponent/AddComponent calls in the enable/disable delegates, the Update save path that calls settings.thecfgfilee.Save(), the OnApplicationQuit save, the error logging through patcher.loggyyy in the menu and in windowrow, and the key toggle on settings.menukeyyyy. The Harmony patch classes and plugin bootstrap, which aren't covered here, will need the same sweep. Any AddComponent<manitliveaea> or AddComponent<aeauiiiiiiiiii> in the bootstrap has to point at the new names, or the menu and row would simply never appear. That wouldn't be a compile error if it's done via a string or reflection, so it needs a careful look.

The test suites follow the rename line for line: mark() returns breakableprop, and the config toggles go through settings. I don't need new assertions. The existing ones already pin down what matters: health scaling (225 with the big-means-beefy option on, 150 off), the ignore threshold, the damage multiplier, map-layer immunity, shared pieces for random and by-material modes, the debris cap, saving and loading layouts, marking new props by default, and the menu round-trip through the cfg file.

What the tests should confirm after the rename is that everything passes unchanged. In particular, the config file round-trip in menutests still reads prop strength and the new-props flag back through settings.bindddd, and saved layouts still restore their markers. Those two are what would break if any persisted string depended on the old names.